The coupon-apply code in the order view model collects every product item it adds into a local list that nothing ever reads, and keeps an import that exists only for that list. This is dead code and misleads readers. It should go, with no change in behaviour.

Inside the try block, the method creates a List<INewOrderProductItemStub>. For each selected coupon product it calls editSession.AddOrderProductItem with the count, the product, _order, the first guest (or null when the order has no guests) and the product's default scale size. It stores the returned stub and appends it to that list. As far as this method goes, the list is only built, never read. The Resto.Front.Api.Editors.Stubs using is there only for that stub type. I still want a quick look at the rest of the file to confirm nothing else uses that namespace before I drop the import.

My plan is to call AddOrderProductItem and discard its return value, then delete the list and the using. I prefer this to keeping the variable "for later" because an unused collection suggests a batch step that does not exist. The call itself stays the same, and so do the arguments, the removal of coupon products first, and the filling of result.ProductName and result.Entities. A test can check that applying coupons still adds the same items to the same guest with the same amounts and still reports the same positions.